Game tests fail outright when another process already holds the game's port, such as a parallel test run or a server someone started by hand. Instead of failing immediately, the tests should wait for the port to become free and then start their server, so overlapping runs stop producing spurious failures.

Today the test setup sets DOLLMACHINE_SERVER to 127.0.0.1, creates a GameServer, calls Start(NetworkInfo.PORT) once and returns it. If that port is taken, Start probably throws a SocketException, and the test dies even though the port would be free a little later. The fixed port is the shared resource, so the sensible fix is to wait for it rather than pick another port, which the client side presumably expects to be NetworkInfo.PORT.

I'll retry Start in a loop, catching only SocketException and sleeping one second between attempts. An exception filter caps the retries: once the attempt counter reaches 600, the exception is no longer caught and propagates, so a port held forever still fails the test, after about ten minutes. Other exception types propagate right away. It's worth checking that a failed Start leaves the GameServer instance fit for another Start call. A test should show that a second run blocks while the port is held and succeeds once it is released.